The mutual-fund order screens set the exchange transaction code as bare numbers: 2000 for a fresh order and 2040 for a modify. The same literals are repeated across the switch, SIP, buyback, redemption and other order forms. A reader cannot tell what the numbers mean without a comment. Changing or auditing a code means hunting down every copy. Each form should use one shared, named definition of these two codes.

Right now this form fills gstruSwitchMF and hardcodes ExchTcode to 2000 on the new-order path and 2040 on the modify path. A nearby comment has to explain that 2000 means a fresh order and 2040 a modify. The same pair of literals shows up in the buyback, SIP, redemption, switch and other MF request builders. Some of those carry the same explanatory comment and some carry none. That is the problem: the meaning lives in comments, and nothing stops one form from drifting to a different number.

I'll reference named members on clsConstantsEnums in every builder: CONST_ORDER_INTERNAL for 2000 and CONST_ORDER_MODIFY_INTERNAL for 2040. I'm not defining a local const per form, because that would just spread the duplication around. Using a shared class that already holds constants keeps one source of truth.

The values must stay exactly 2000 and 2040, because the receiving side decodes them. ExchTcode's field type should also take the constant without a cast, which I still need to check.

Some files reach the class through a qualified MiraVex or RaldeVia.MiraVex path, depending on their usings. Every file that currently assigns 2000 or 2040 has to be switched, including ones not yet reviewed.

A test should pin down that a new order still sends 2000 and a modify still sends 2040. Where a screen logs the value, the logged text should stay the same as today.